The default instance name "CKTWHEALTH" is written out as a string literal in several places: the instance command constructor, the create-instance path, and the overview that looks up the standard instance. If the name ever changes, or one copy is mistyped, these places silently disagree about which instance is the standard one. The name should have a single shared definition that every caller uses. While in this file, the misspelled local "alhpabet" in the name validation should also be corrected.

Right now this command's constructor replaces an empty name or "~" with the literal "CKTWHEALTH". The same literal appears in the create-instance code and as the `standardName` constant in the overview, where it is passed to `ServerInstance.LocalInstanceRegKey` to find the standard instance. Nothing ties these copies together. I'll put the name once on `Global`, next to the existing `IsExpertMode`, as `StdInstanceName`, and point all three places at it. The overview declares `standardName` with `const`, so `StdInstanceName` has to be a `const string` too. A static readonly field would not compile there. The value stays "CKTWHEALTH", so registry lookups and existing installations behave as before. Other files probably carry the literal as well, so I'll search the solution for it before finishing.

In the validation method I'm renaming `alhpabet` and `alhpabetComplete` to `alphabet` and `alphabetComplete`. The character sets stay the same: letters or underscore first, letters, digits or underscore after that. The rule doesn't change. A test should check that an empty name and "~" both resolve to `Global.StdInstanceName`. A second test should confirm that validation still rejects a name starting with a digit and accepts one like "_abc1".